The method that builds the list of interface languages for the language selector declares a separate throwaway local (item2 through item8) for every entry before adding it to the collection. This is noisy and makes adding or reordering a language more error-prone. The list should read as one simple entry per language while still offering the same languages, codes, positions and order.

Right now the method creates an ObservableCollection of SimpleItemVM. For each of English, Deutsch, Français, ру́сский, 中文, Español and Italiano it stores a new SimpleItemVM (display text, language code, position) in a named local, then adds that local. None of those locals are used again. The foreach loop after the adds walks the collection itself, not the variables. The naming also begins at item2, which suggests entries were added or removed over time and the numbering was never cleaned up. That kind of drift is what invites copy-paste mistakes.

My plan is to build each entry inline inside the Add call and drop the locals. I considered a collection initializer or a data-driven array, but that would reshape the method more than needed. Keeping one Add per line leaves the existing comment and the blank-line grouping as they are. The arguments must stay exactly the same, including the culture codes such as "zh-CN" and the ids 0 through 6, because code elsewhere probably matches on code or position. A test should check that the returned collection has seven entries in the same order, with the same text, code and Id values as before.